The player's pickup handler reaches the touched object through the collider's own `collider2D` shortcut before getting to its `gameObject`, even though the collider it receives already gives direct access to its GameObject. That extra hop adds nothing, and the `collider2D` shortcut is an accessor newer Unity versions flag as obsolete. Similar redundant `.gameObject` and `.transform` hops appear in other scripts. The code should be tidied so pickups work exactly as before: coins, keys, gifts, chillies and parrots each count and play their sound, and hazards tagged "Finish" still end the game.

In `OnTriggerEnter2D` the argument `gift` is already a `Collider2D`, yet every tag check and every `SetActive(false)` call goes through `gift.collider2D.gameObject`. That asks the collider for the 2D collider on its own object, probably getting itself back, and only then takes its GameObject. The round trip adds nothing, and it leans on the `collider2D` shortcut property. `gift.gameObject` reaches the same object directly.

I could swap the shortcut for `GetComponent<Collider2D>().gameObject`, but that keeps the pointless lookup. I could also move the checks to `CompareTag`. That would be a separate behavioural tidy-up, though, and I want this edit to be purely mechanical. So I keep the `== "coin"`, `"key"`, `"gift"`, `"chilli"`, `"parrot"` and `"Finish"` comparisons as they are and only shorten the access path. The scoring is untouched: +1 coin, +1 key, +50 score for gifts, −100 score and −10 coins for chillies, +500 score and +10 coins for parrots, and `isDead` for "Finish". Each branch still deactivates the same object.

The only case where the old path could differ from the new one is an object carrying several 2D colliders, where the shortcut might return a different collider. Even then both sides belong to the same GameObject, so tag and deactivation behave the same. The player's own `gameObject.collider2D.enabled = false` in the "Finish" branch still uses the shortcut. It should probably go through `GetComponent` as well, and I should check whether other scripts still use similar shortcut properties. In the stats and path_chain scripts I am dropping the same kind of redundant hops: `.gameObject` on the path array entries and menus, and `.transform` on spawn and repose points. This relies on those fields already being GameObjects or Transforms, which I should confirm in their declarations.

A test should drive the player into one object per tag and check four things: the matching PlayerPrefs keys change by the amounts above, the right sound plays, the object becomes inactive, and touching a "Finish" object sets `isDead` and swaps in the death animator.